The VSA measurement's parameter-name registry has no entries for how LTE and NB-IoT carriers are demodulated: cell ID and its mode, higher-order modulation, link type, PRS pilots, multicarrier filtering, NB-IoT analysis boundary, per-subframe channel types, and the uplink subcarrier offset, RU tone type and subcarrier spacing arrays. Code that reads or writes these settings has no shared, stable key to use. These keys need to be available so the LTE-Advanced EVM work can exchange these settings through the VSA layer.

The VSA class keeps its parameter keys as public static readonly strings, each holding its own name, grouped inside a region next to entries like NumDataRegisters and StepDataRegisters. Nothing there covers LTE or NB-IoT demodulation. The LteAdvEvm side is getting its own const keys for related settings, including DemodLTELinkType and DemodLTEHOMEnabled. So the VSA side probably needs matching names for the settings it handles, and the string values have to be identical, or lookups across the two layers silently miss.

I follow the existing pattern: static readonly fields inside the same region, each value equal to its field name, with a short comment marking them as LTE carrier demod settings. I keep the NBIoT_UL_U_* names with underscores exactly as spelled, because the strings are what get matched, not the C# identifiers. Any code that reads these keys still needs checking, since a typo would only show up at runtime. A test should confirm that each value equals its identifier and that the shared keys match their LteAdvEvm counterparts.